A saved login breaks when the password contains an underscore. The stored account string is cut at every underscore, so a password like "my_secret" loads back as just "my". Everything after the first underscore should be kept as the password.

The login controller reads the stored string with ReadUserInfo(accountKey) and splits it on every '_'. It then takes element 0 as the account and element 1 as the password. For "bob_my_secret" that gives the account "bob" and the password "my", and "_secret" is silently lost. The loaded credentials then probably fail to match. The fix is to split only once, using the Split overload with a count of 2. The first underscore separates the account, and the rest, underscores included, stays in the password. An account name that itself has an underscore would still split in the wrong place, but that is a matter of how the pair is saved, which I'm not changing here.

In the test I change the saved value to "bob_my_secret". In the failed-login case, the test fetches RegisterSceneController and reads its private password field by reflection. That is why the test needs System.Reflection and CS.Logic. It should assert the field equals "my_secret".